The GetStatus and SetStatus attributes across the ICS4500 driver take raw numeric status ids such as 249, 346 and 188. They are hard to read, easy to mistype, and nothing ties them to the driver's command definitions. Each id should instead be spelled by a meaningful name from one shared place. Firmware behaviour must stay exactly the same.

Right now the eluent generator calibration properties (FineDacProperty, CoarseDacProperty and OffsetCalModeProperty) carry paired GetStatus attributes with bare literals: 249/346, 250/347 and 251/348, one for the 3C channel and one for the 2C channel. The cartridge, serial-number, degas and 1-wire properties elsewhere do the same. A reader can't tell what 250 means without the command string, and a typo would silently bind to the wrong status. I'll replace each literal with a named constant on Commands, such as s_Egc1FineDacId and s_Egc2FineDacId. Egc1 maps to the 3C channel and Egc2 to 2C, which matches how the other files label activation date and ion count.

Attribute arguments must be compile-time constants, so these have to be const members of Commands rather than static readonly fields. Each constant's type also has to fit the attribute's id parameter, which was ushort in the degas case. Every constant must equal the literal it replaces, or status binding changes. Some constants may already exist in Commands, and that still needs a check. A test should confirm, for example, that Commands.s_Egc1FineDacId is 249 and s_Egc2OffsetCalModeId is 348. It should also check that the conditional-status selection still picks the matching channel.